The match test for a direct friendly opens the friendly invite by calling ModalController directly. It never goes through the screens a player uses. The test should instead reach the invite the way a player would, so that the test covers that route.

Right now the test starts the menu, finds the seeded "seed-riverside" account, and calls ModalController.Instance().ShowFriendlyModal(true, friend.CustomerID) straight away. It then taps the FriendlyModal OK button and checks that Photon reports InRoom. This skips every screen a real player has to pass to send a friendly, so a broken button or a broken path to the profile would go unnoticed. The ClanTests are already being reworked toward journeys driven by taps, and this test should follow the same pattern.

I'll swap the direct call for a series of taps through GameHost. First I close the ActivityModal that probably appears at start. Then I open the club nav item, switch to the friends tab, and tap the friend's row, which is named by CustomerID. From the cloned options popup I pick View Profile, wait a second for the profile to load, and press PlayerProfile-GameInviteButton. The existing OK tap and the InRoom assertion stay as they are. The test should pin down that this path opens the same FriendlyModal and still ends in a room.